The shared geometry utilities in translator.utils carry misspelled identifiers. The Point class exposes Substract and IsOmited, and a local variable in the Bézier/line intersection routine is named minDistanceTreshold. These typos leak into every caller that does vector math and make the API harder to discover and read. The names should be spelled correctly everywhere, with no change to behaviour.

Point offers a Substract method that returns the component-wise difference, and an IsOmited property backed by myIsOmited. Callers all over the cdxml processors use Substract: arrow heads, plane offsets, lobe and ellipse point generation, circle/line intersection, closest-point-on-segment. In this utility file, Substract also computes the 1:1 and 2:2 slopes around a point index. The cause is simple misspelling. I'm renaming to Subtract, IsOmitted and myIsOmitted. In IntersectBezierAndLine the local minDistanceTreshold, which is 0.0001 and is used in the loop-exit check and the fallback check, becomes minDistanceThreshold.

I could keep a forwarding Substract marked obsolete, but every caller I know of lives inside this project, so a clean rename is simpler and leaves no duplicate API. Changing the name does nothing to the arithmetic, the threshold value, the iteration limit of 5.0, or the copy constructor's propagation of the omitted flag. Every call site has to move in the same change or the build breaks, so I'll search the whole solution for Substract and IsOmited, including files I haven't opened yet. No new test is needed beyond a successful build. Existing geometry tests, if there are any, should still pass unchanged.